Course maps are saved as one of two concrete kinds: a lessons-based map or a dynamic map. When they are, their course id is not treated as the document key. Lookups and updates by course id then fail or produce duplicates. Each stored map of either kind should be keyed by its course id, the same as the base course map.

Right now the global BsonMapper registers CourseMapDto with Id(x => x.CourseId), alongside User, CourseDto and the lesson DTOs. LiteDB builds a separate entity mapper per concrete type, though. So when a LessonsCourseMapDto or DynamicCourseMapDto is serialized, the base-type registration probably doesn't apply. LiteDB then falls back to its default id convention, which CourseId doesn't match, and likely assigns an auto id instead of using the course id. That would explain lookups by course id missing and upserts inserting new rows.

The fix is to register both subtypes explicitly, each with Id(x => x.CourseId). I'll keep the base registration too, since other code may still handle CourseMapDto directly. I'll note in a comment why the subtypes need their own entries. A test should save each subtype, reload it by course id, and confirm that saving again replaces the document rather than duplicating it. Existing documents stored with auto ids may still need a look.